Several helpers in the common utilities class fail on ordinary input. Reading a setting breaks when the configuration file contains a comment. The database connectivity check fails when RemoteDBIP has no port, and it can leave a stale status. Log cleanup stops on a missing folder or a locked file, and it deletes the configured log folders themselves once they are empty. Serialized dataset XML depends on the machine's code page. The input validator rejects harmless text that merely contains a keyword inside a longer word. All of these should behave predictably.

When reading a setting, the loop iterates `ChildNodes` of the `configuration` node and types each item as `XmlElement`. An XML comment or whitespace node is not an element, so the implicit cast throws. The outer try then swallows the error and the setting comes back empty. Filtering with `OfType<XmlElement>()` skips non-element nodes and keeps the attribute lookup as it is. In the connectivity check, `Split(':')` on a value without a port gives a one-element array. `remoteDBIP[1]` then throws, and the empty catch leaves `DatabaseConnectionOK` at whatever it held before. I want a length guard that falls back to "80", and the catch should set the flag to false so a failure is never reported as success.

ClearLogs has three problems. `Directory.GetFiles` on a configured path that does not exist throws and aborts the whole run, so I only enumerate paths where `Directory.Exists` is true. A single undeletable file also aborts everything, so each `File.Delete` gets its own try/catch that writes the path and message through `WriteLog` and moves on. `DeleteEmptyDir` receives the list of configured directories, but after recursing it calls `Directory.Delete(path)` unconditionally. That removes an empty root log folder. I return early when `ltDirs` contains the path, so the roots survive and their empty subfolders still go. Comparison there is by exact string, so the same form of the path has to be passed in, which it is, because the roots come straight from `DirPath`.

For the dataset-to-XML conversion, `Encoding.Default` is the system ANSI code page. That makes the bytes machine-dependent and garbles non-ASCII text such as the Chinese content when it is read elsewhere. I use `new UTF8Encoding(false)` so the output carries no BOM, which matters if consumers compare or parse the raw string. Whatever decodes these bytes afterwards still needs a look to confirm it expects UTF-8.

In the validator, `IndexOf` flags any substring, so words like "update" inside "updated" are rejected. Matching with `\b` word boundaries restricts hits to whole words. The `inj_str` entries still need a look: ones that are punctuation or contain regex metacharacters behave differently under `\b` and unescaped concatenation. I also need to confirm that `System.Linq`, `System.Text` and `System.Text.RegularExpressions` are imported. Tests should cover these cases:
- a config file with a comment before the setting
- "host" with no port
- a missing log directory
- a locked file alongside deletable ones
- an empty root folder surviving cleanup
- Chinese text round-tripping through the XML conversion
- a whole keyword being rejected while a longer word containing it is accepted